The copy page lists the source list's items, but the grid only shows some columns. Columns the user added to the list's view, such as a custom text field, are missing, so users can't tell items apart by their own metadata. The grid should show each item's value for every text field in the view.

The copy/move page builds its grid in RefreshGridViewDataSource. Today it passes ListItemsDataSource the list, view, folder, query, list filter and the view filter split on ';'. I don't want to extend that class. The ListViewBinding library already has SharePointListDataSource, which binds against the SPView itself, so I'll give it an internal constructor that takes the list, view, folder, query, paging position and selected keys. SharePointListView also needs an internal constructor taking its owner, so the data source can hand out its view. Passing viewFilter straight through as a single string, in place of the split array, still needs a check against what that parameter expects.

The test adds a non-required "Category" text field to "Documents" and puts it in the default view. It uploads a.txt and b.txt with distinct values, then fetches Copy.aspx with the list id. It asserts that each value shows up as its own td cell, which pins down one value per item rather than a single column header.